Several gameplay scripts have single-letter class names (g, f, h, e) that say nothing about what they do: the bandage heal pickup, the friendly barrel that adds to BambooScore, the dart target that raises a platform, and the scene-loading button. Anyone reading the scenes or the tests can't tell these components apart. They should carry descriptive names that match the surrounding Spanish naming, and the tests should still pass.

Right now SingleLevelTest adds components of type g for the "Vendaje" heal, f for "Barril_amigo", and h for the "Diana3" target that lifts plataforma00. MatchTest uses e for the button that loads "Nivel1". The names are unclear and hide what each script is for. Other scripts here already use names like Dano_pandoo, Dano_sierra and Activar_plataformas_hasta_caja_grande, so I'm renaming to match: g becomes Cura_pandoo, f becomes Barril_amigo, h becomes Subir_plataforma, and e becomes Cargar_escena. I'm renaming and moving each source file too, so the file name matches the MonoBehaviour class name. Unity expects that match when it attaches scripts.

This is only a rename. Fields like Health, BambooScore, plataforma00 and level, and methods like Comenzar_partida, keep their names, so the tests only need their type names changed. Scene or prefab references that point to these scripts probably follow the script asset rather than the class name, but I still need to check that the .meta GUIDs move with the files. I also need to search for any other references to the old names. The existing tests already check behaviour: the heal's Health, the barrel feeding BambooScore, the lift animating plataforma00, and Application.loadedLevelName becoming "Nivel1". If they compile and pass after the rename, that shows nothing else changed.